The Aircraft Record printed from the customer screen fails for a new aircraft, fixed-wing or helicopter, whose Maintenance screen has never been opened. It should still print its body, with its current W/O and empty maintenance fields, and its W/O history.

The report fills a DataSet from several queries. Table 2 holds the maintenance row, and the last query shown takes the latest compression row. After the fill, the code blanks the fields in NotKept for non-helicopters, and it probably reads the record's fields from that maintenance row. An aircraft whose Maintenance screen was never opened has no row in Aircraft_Maint, or in Aircraft_Maint_Helicopter for a helicopter. Table 2 then comes back empty, so the body (current W/O and the rest) does not print. I could insert a maintenance row in the database when printing, but a print should not write data.

Instead, when Table 2 has no rows, I add one empty row in memory built from NewRow. Its columns are DBNull, so the fields print blank, and the NotKept blanking that follows still works on it. A test should print the Aircraft Record for a fixed-wing and a helicopter with open W/Os and no maintenance rows. It should check that each shows "Current W/O or W/O Quote Number:" followed by its W/O, and that no maintenance row is created in either table.